When the language setup runs with -1 to reuse the saved language, the file texts load in the stored language. The quest system's dialogue language does not follow, so dialogues can stay in a different language. Both should follow the stored language.

Right now the routine hands its own `idioma` argument to `SetLanguageDialogos`. The comment there says that when the caller passes -1, the file texts come from the stored language. No case in the dialogue setup matches -1, though, so the quest system's dialogue language is left as it was. That explains the mismatch. The file texts follow `VariablesGlobales.IDIOMA`, while the dialogues keep whatever language they had before.

The simplest fix is to pass `VariablesGlobales.IDIOMA` to `SetLanguageDialogos` and update the comment to say so. The alternative is to add a -1 branch inside the dialogue coroutine that reads the global. That would repeat the resolving logic in a second place. I still need to check that `VariablesGlobales.IDIOMA` already holds the resolved language by the time this line runs, for both an explicit language and -1. A test should call with -1 after storing a language and check that the dialogue language matches the file texts. It should also check that an explicit language argument still reaches the dialogues.